PetContactList currently has no data members, so serializing it produces an empty element. Its name, its list of pet contacts, its default critter and its source file name are all lost on a round trip. The class should carry these fields so exported definitions are complete.

Right now PetContactList is a DataContract class implementing IStructure with only an empty constructor. Whatever reads the binary structure has nowhere to put the values, and the contract serializer emits nothing for it. Sibling structures such as HogSpec, C2TextureLib and CSVConfig are getting the same treatment. So I'm declaring public fields with DataMember attributes that follow the established pattern: Name, the PetContact list, DefaultCritter and FileName. They take Order 2 through 5 in the structure's field order, and each uses EmitDefaultValue = false. I'm keeping them as plain fields rather than properties because every other structure uses fields.

For edge cases, strings left null should simply be omitted. The PetContact list gets IsRequired = false, so a missing list deserializes to null. Whether an empty list should be normalised to null, as C2TextureLib does for TextureSet, probably needs a look. A test should round-trip a populated PetContactList through the serializer and check that the member order and names match. It should also check that null members don't appear in the output.